The end-to-end UI tests that drive the game through the host only check the success paths of managers, power-ups, offline earnings and action events. They never check that the game refuses an action and leaves state untouched. The missing refusal cases are: too few workers or too little money, too few diamonds to unlock a manager, a power-up used with no production or while another one is running, a VIP use limit that has run out, and popups closed without confirming. Tests are wanted for these paths so that regressions that spend currency or change levels wrongly get caught.

The test class already has helpers such as Tap, Find, Wait, Screen and AssertShows, plus BuildFirstProducer and the RetrainItem, TimeWarpItem and EventfulDaysItem paths into the town hall inventory. The existing tests mostly walk the happy path. I want new tests that target the ways these features are supposed to say no, because that is where a quiet bug can spend diamonds or move workers without the player agreeing.

For managers, I first drain every worker and then recruit the worker manager. Tapping its button with no workers should bring up the NotEnoughWorkersForDistribution advisor. Then I add 10 workers, open the distribute popup and close it. The producer's WorkerLevel, the worker count and DistributeWorkersService's use count should all stay the same. The multi-build side mirrors this: with zero money, unlocking multi-build succeeds, but it shows NotEnoughMoneyForMultiBuild and OutputLevel stays at 1. A separate test gives only 50 diamonds. The unlock tap should open the shop, leave MultiBuildUnlocked false and keep HardCurrencyStock at 50.

For power-ups I cover two things. The first is stock versus purchase. With one RetrainWorkers item in the inventory, the retrain popup should offer a free use button and no cost button. Using it should reset WorkerLevel, use up the item and leave diamonds untouched. After that, VIP level 0 probably allows one use per day. Retrain is the natural item for checking that limit, so I have the test rebuild the worker level to 2 and try to buy the second use with diamonds. The cost button should then show as not interactable, and a raw "tap" through the host should answer "nothing to tap". I assert on that exact string because it shows the UI really blocks the tap, rather than the tap going through and doing nothing. The second thing is refusal by precondition. Time warp with no production and retrain with no assigned workers should each show their advisor. While eventful days is open, tapping time warp must not show any advisor, because only one item can be in use at a time. Closing eventful days without confirming should leave IsItemCurrentlyUsed false and the bonus off, and no diamonds should be spent.

Offline time needs the host's pause and resume commands. I use the host command for both the pause and the later resume. A short absence should add earnings with no popup. OfflineTimeEarnings should be non-empty right after resume and become empty a few seconds later, which shows the earnings are being paid out over time. A long absence should open the popup. Closing it without watching the ad should add the earnings exactly once, so I compare money before and after against the earnings amount, to six decimal places, since these values are doubles.

Action events need time to appear, so I wait, which probably covers the spawn interval. Closing the popup should keep HasEvent true while the event stays inactive. Reopening it with VideoAdsPermited set and watching the ad should set AdBonus and double Duration. After starting, the event should still be active once the original duration has passed. After the doubled duration plus a small margin, both the event and its notification should be gone. That margin is the one fragile timing point, so I keep it small but nonzero.

All of this lives in the one test class and needs no change to production code. If a test fails, it points at real behaviour to look into, not at a test needing adjustment.